Comparison results for application manifests, parameters, roles and icons hold only one object per item. That is enough for entries that exist on just one side, but a reviewer of a difference usually wants the object on both sides. Compare items should be able to carry an object from each side, with the "extra" and "missing" results stating plainly that there is no counterpart. Every comparison must keep building and give the same results.

Today each Compare method in ApplicationManifests, ApplicationParameters and ApplicationRoles loops twice. The first loop goes through the incoming collection. When an item has no match, its else branch reports it through Compare.Extra. The second loop goes through the other side and reports anything missing from this collection through Compare.Deficit. Both calls build an AdvCompareItem from a key and one object: ManifestName, ParameterName or RoleName, plus source. ApplicationIcons elsewhere does the same with IconSize and leaf. The constructor is probably gaining a required third argument for a second, counterpart object, so every two-argument call stops compiling.

For Extra and Deficit there is no counterpart by definition, so I pass an explicit null and leave the key and the first object as they are. I could keep a two-argument overload so these sites need no edit. I prefer the explicit null because it makes each call site say that the other side is absent, instead of hiding that in a default. The matched branches of these loops, and any other AdvCompareItem construction in the project, still need a look to see whether they should pass a real second object. Code that reads compare items has to cope with a null counterpart. A test should check that extra and deficit entries keep their key and first object, that their second object is null, and that counts match earlier behaviour.